The connection-state enum gives the alarm server its own names (Disconnected, Connected) as aliases for Offline and Online, and gives InvalidVersion the alias Outdated. The alarm server's status should be reported with the same Offline/Online names that every other server uses, so the enum has one name for each state.

In the RENBELIX SignalR handler, the server status is set to ServerConnectionStatus.Disconnected before OFFLINE is raised. After login, the code sets ConnectionTime and sets the status to Connected, then raises ONLINE. These are only aliases of Offline and Online in the shared enum, so behaviour is the same either way. But two names per value make comparisons and attribute arguments read inconsistently. The enum is being reduced to Offline, Online and InvalidVersion, so every use of the aliases has to move. That includes these two assignments, the constructor default and the StatusWarning attribute in AlarmServerStatusEntity, and the Outdated check in the intercom controller.

I keep the ordering as it is: the status is written before each event is raised. I leave the comments that still say "Disconnected"/"Connected" for a look. Other users of the aliases probably exist across the solution, and the compiler will flag them. Tests should pin down that the alarm server's status reads Offline when OFFLINE is raised and Online when ONLINE is raised.